Several files have meaningless local names such as result2, elem2, list2 and flag2, plus a misspelled parameter elememtId. In the curve-trimming code, the projection onto the right curve is named result2, which hides what it holds. Rename these so readers can follow the logic, with no change in behaviour.

In this block the code projects the intersection point onto the left curve and keeps that as result. It then projects the same point onto the right curve and stores it in result2. Whichever of fromRightStart or fromRightEnd lies closer to the projected parameter is replaced by it. The name result2 says nothing about which curve it came from, so anyone reading the comparison has to look back to the Project call. I rename it rightProjection. That pairs it with the right-side bounds it updates and keeps it clearly apart from the left projection.

This is a rename only. The strict less-than comparison, the tie case going to fromRightEnd, and the else branch all stay as they are. I make the same kind of rename in the storage, string-array, parameter, quantity-data and binary-search code so the naming is consistent across files. Existing tests should pass unchanged. The one thing worth pinning is that the trimmed parameters come out identical.